The scene-building code repeats the same long node-plus-component calls everywhere: an empty node with an Armature added, a node with a box collider whose Collider2D is then fetched, and similar patterns. This noise hides what each scene actually builds. The goal is shorter scene setup with the same resulting objects.

In this file the bottle tool gets a "BottleArm" child made by calling Node and then adding an Armature. PourBottle does the same for the "<name>Top" child. Other scene files in the partial Scenes class repeat this pattern, along with box-collider nodes and particle nodes. I'm adding small helpers to the shared builder code, starting with Bones, which returns the Armature directly. Both call sites here then shrink to one call. BottleArm still uses .transform, because the three slots are parented to it. The Top node's return value is unused, as before. Names, parents and positions stay the same.

Returning the component rather than the GameObject fits the call sites: fields like lv6_1 and dolphin are typed as Armature. Each helper should add only what the replaced code added, so the scene hierarchy stays identical. A check should confirm that the built objects and their components match what was built before. It should also confirm that nothing still needs the Bone2D using directive where it is being dropped.